When the site selector is given its sites as a ready-made table instead of querying the database, it ignores the zone-zero "any zone" case. It also ignores the ID and alias search boxes and does not leave out excluded sites. Dispatchers then see sites they cannot pick or that don't match their search. The table-backed path should filter and exclude the same way the database path does.

Right now, when tblResSites is supplied, the fill routine selects rows with a fixed filter: WacnId equals, SystemId equals, and ZoneId equals the passed value. Passing ZoneId 0, which means "any zone", therefore matches nothing. The txtId and txtAlias boxes are never consulted. ExcludedSites is not applied, so an excluded site still appears. I'll build the filter one piece at a time. Each clause is included only when it is set: WACN, system, zone (skipped when 0), a LIKE on ID converted to string, and a LIKE on Alias. That seems better than adding special cases to the existing single expression. LIKE patterns need their own escaping on top of EscapeFilterValue, because '*', '%', '[' and ']' are wildcard or special characters in DataTable expressions. Exclusion can reuse BuildExcludedResourceClause, guarded for a null ExcludedSites. I compare its entries with a key made from WacnId, SystemId, ZoneId and ID joined by "-|-". That key format needs to match what the clause produces, and I should check it. While I'm here, FillDataTable failing currently returns without resetting the cursor, so I'll restore Cursors.Default there. I'll also wire lvList's ColumnClick to its handler.

The test supplies four sites across zones 1 and 2, with zone 0 and an alias filter of "top". One site, Rooftop in zone 2 with ID 7, is excluded. The list should be exactly Hilltop and Treetop. That checks that zone 0 spans zones, the alias LIKE drops Harbor, and exclusion drops Rooftop.